Three play bugs need fixing. A tank worn down to 1 HP should still take damage from enemy fire, reach 0 HP and bring up the lose panel, instead of surviving. The first enemy killed should score the same 30 points as every later kill; today it earns only 20 once the starting score is dropped. Pausing while an enemy gunner is mid-burst should end that burst, and after the pause the enemy should aim and fire again rather than stay stuck.

The damage test moves a navigation point onto the player and checks that one blow takes `blow` off `HPupbound`. It then waited a flat 300 frames for more damage. I want to follow that with a low-HP case: set `p.myc.HP` to 1, run 150 frames, and expect HP of exactly 0 with `LosePanel` shown. A tank at 1 HP is probably not hurt today because the damage path guards on HP in a way that skips a blow bigger than what is left, rather than clamping to zero. So the test should pin the exact 0, not just "dropped", and the lose panel, because that panel is what the player actually sees. I am also replacing the fixed 300-frame wait with a frame-by-frame loop capped at 300 that stops as soon as HP drops. That leaves HP in a known state before I overwrite it, instead of an arbitrary amount lower.

For scoring, the six-kill test expects 20 for the first kill plus 30 for each of the next five, with up to 5 more for crystals picked up. The first kill should be worth 30 like the others, so the expected range becomes 180 to 185. The cause is probably an offset applied when the starting score is reset; it still needs a look.

For the pause, I step frames, capped at 300, until some `Enemy_Putong` reports `isReload`, meaning it is mid-burst. Then I tap zanting twice, once to pause and once to resume. `isReload` must be false right after, and true again within 80 frames. That shows the burst is cleared and the enemy is not left frozen. The coroutine or timer behind the burst probably has to reset on pause.